The condition extension helpers use local variable names that mislead the reader. The copy helpers call their deep-cloned condition `group`. `CheckSotckCode`, `CheckMergeType` and `CheckReportDate` all name their filter `sotckWhere`, which is a misspelling of "stock". In the merge-type and report-date checks that name also points at the wrong concept. A similar mix-up appears in the query extension getters, where stock-code and merge-type lookups hold their filter in a variable called `reportDate`. I want each local named for what it holds, so the code reads correctly. Behaviour must stay exactly the same.

In this file, `CopyEvalParamValue` and `Copy` deep-clone a `WdEncodeQueryCondition` with a `JObject` round trip and keep the result in a local called `group`. `CopyEvalParamValue` then evaluates parameter values on `Where`, `WhereOr` and `WhereOrArrayAnd`, or replaces each null one with an empty list. Nothing about the object is a group. It is a copy of the input, and the name makes a reader wonder whether some grouping step is happening. I am renaming it `copy`, which says exactly what the method returns.

The three `Check*` methods share one pattern. Each looks up a `WdQueryWhere` by encode: "F90001V" for stock, "F91998V" for merge type, "F91996D" for report date. If none is found and the input list is non-empty, it builds one. A multi-element list gets `WhereOption8InConstant` and a single element gets `WhereOption1Eq`. `CheckReportDate` also turns an existing filter into an IN list of evaluated report dates. All three hold the filter in `sotckWhere`, so the merge-type and report-date methods were probably copied from the stock one without renaming. I am using `stockWhere`, `mergeTypeWhere` and `reportDateWhere`.

I am deliberately not pulling the shared pattern into a helper, even though the three methods invite it. `CheckReportDate` differs in real ways. It copies the filter and calls `EvalReportDate` per date, falls back to a "yyyy-MM-dd" string only when the filter is new, and has an extra branch for a filter that already exists. A shared helper would need callbacks for those differences, and it would turn a pure rename into a behaviour-bearing refactor. The method name `CheckSotckCode` keeps its misspelling. It is public, callers may depend on it, and renaming it is a separate decision.

The renames have to stay consistent inside the report-date loops. `reportDateWhere.Copy()` is called on each iteration, before `Value` is assigned, so every copy still sees the filter's state as set just before the loop. Since I change only identifiers, the ordering of those calls stays exactly as it is. I also need every reference to switch at once. Any use left on the old name in a branch would fail to compile rather than silently misbehave, so the compiler catches a missed spot.

The same confusion shows up in the query extension file. `GetStockCode`, `GetQuerySingleMergeType` and `GetStockCodes` each hold their filter in `reportDate`. I am renaming those to `stockWhere` and `mergeTypeWhere` to match the conventions here. `GetMergeTypes` probably has the same issue and still needs a look so the pass is complete. The comments about IN and find_in_set value handling in `GetStockCodes` stay as they are.

There is no new behaviour to test, so the existing tests should pass unchanged. Still, a few characterization checks would pin the contract. `Copy` should return a distinct instance with equal content. `CopyEvalParamValue` should turn null `Where`, `WhereOr` and `WhereOrArrayAnd` into empty lists. `CheckSotckCode` and `CheckMergeType` should add an `Eq` filter for one value, an `InConstant` filter for several, and nothing when the list is empty or a filter already exists. `CheckReportDate` should, for an existing filter, replace its value with one entry per date.